The bury-point enums carry duplicate alias members added for the stock page, such as click, Open, 点击, KeyNormal, Normal and 无啰嗦无颜色. Each one only repeats an existing value. Every event, action and color should have one canonical name, so call sites stay consistent and easy to search.

BuryPoint_ActionType, BuryPoint_Color and BuryPoint_EventType each contain a block of alias members that point back at existing ones. Examples are None = Default, Open = 打开, click/点击/按钮点击 = CLK, Normal = NORMAL, 无啰嗦无颜色 = None, jump = ClickToJump, show = Show, and views = view. These aliases share numeric values with the originals, so they add nothing to the data that gets sent. What they cause is the same event being written several ways across the stock modules. I'll delete the aliases. The genuinely new members stay: view = 10 in the action enum, and Basic = 17, link = 18, view = 19 in the event enum. Their existing numbers must not change, because those values are probably what the tracking backend receives.

Removing the aliases breaks every caller that uses them. I'll rewrite those callers to the canonical names: Click, ClickToJump, Show, 打开, CLK, Default, Keyboard, NORMAL and None. The aliases compile to the same values, so behaviour stays the same. A build of the whole project will catch any caller I miss. A useful test would assert that the numeric values of the kept members, including view and Basic, don't change.